When updating the simulation types for a list of competitions fails partway, the error is only logged and the open database transaction is left hanging. Earlier updates in the batch should be undone, so the database is not left half-updated or locked for later operations.

Right now MettreAJourLesTypesDeSimulationDesCompetitions starts a transaction with Connexion_Bdd.CommencerTransaction and calls MettreAJourLeTypeDeSimulationDUneCompetition for each competition, probably committing once the loop ends. If any call throws, the catch block only reports the exception through Monitoring.Exception. Nothing ends the transaction, so the partial work is neither applied nor cancelled, and the connection probably stays in an open-transaction state. The cause is that the transaction is a local declared inside the try, so the catch cannot reach it.

I will move the declaration above the try, initialised to null, and roll back in the catch. The guard checks two things. The transaction is null if CommencerTransaction itself threw. Its Connection is probably cleared once the transaction has already completed, for example when the commit itself fails, and in that case calling Rollback would throw again. A test should make one competition's update fail in the middle of the list. It should then check that earlier competitions keep their previous simulation type and that a later transaction on the same connection starts cleanly.